Floors written to disk can't be loaded back, because loading looks for the file at a different path from the one saving writes to. Separately, collision checks treat the last column and row of every floor as walls, so actors can't walk onto tiles at the right and bottom edges. Both should behave consistently with the map data.

Right now FromFile builds its filename by gluing FloorDataPath straight onto the floor name, while SaveToFile puts a "/" between them. A saved floor therefore lands somewhere FromFile never looks. FromFile returns null when the file is missing, so the failure shows up as an absent floor rather than an error. I'll make FromFile use the same path shape SaveToFile uses, and correct the doc comment that currently records the mismatch. A test should save a floor and load it back by name.

In the collision check, the code compares the tile position against collisionMap.GetUpperBound with >=. GetUpperBound gives the last valid index, not the length, so the final column and row wrongly count as Wall. Switching to > keeps out-of-range tiles as Wall and reads the real collision value on the edge tiles. Negative coordinates still aren't guarded here; that probably needs a look separately. A test should check that X equal to the upper bound returns the map's value and X one past it returns Wall.